The FAT32 reader in the VHD storage library breaks on ordinary volumes. It assumes the root directory starts at cluster 2. It can mistake long-name entries for the volume label. It stops following cluster chains or directory listings too early or too late. It throws when a directory entry has a zero date. Offsets on large disks can overflow. A second scan on the same reader also skips folders that the first scan already saw. Scans should list every file and folder correctly on real FAT32 images, including repeat scans, and entries without a date should still appear.

Several separate faults in the FAT32 reader add up to wrong or incomplete listings. The first is the root directory. Its offset is computed as the end of the reserved sectors plus the FAT copies, which places it at cluster 2. The root is then read with cluster 2 passed to ReadAllEntries. FAT32 keeps the root's first cluster in the boot sector as StartClusterNumberOfRootDirectory, and nothing requires it to be 2. I want to add the (StartClusterNumberOfRootDirectory - 2) × LogicalSectorsPerCluster term, the same term the per-cluster offset helper already uses, and pass the real start cluster into ReadAllEntries so the chain is followed from the right place. In both offset formulas the sum is multiplied by BytesPerLogicalSector before it widens to long. I cast the first term to long so the whole product is computed in 64 bits. The BAT lookups have the same problem: BlockAllocationTable[i] * 512u is computed in 32 bits before it becomes a ulong, so I make the constant 512UL.

Next is how the FAT itself is read. ReadNextClusterFromFAT returns the raw 32-bit entry, but only the low 28 bits of a FAT32 entry are meaningful. I mask the entry with 0x0FFFFFFF. IsClusterChainEnd currently accepts only 0x0FFFFFFF, 0xFFFFFFFF or 0 as an end. Any value from 0x0FFFFFF8 up ends a chain, so I add a constant for that threshold and compare with >=. After masking, an entry of 0xFFFFFFFF still counts as an end.

The directory walker has an off-by-eleven. It advances offset by 11 and then tests buffer[offset] == 0x00 as the end-of-directory marker. That byte is the attribute field, not the first byte of the entry. It should test buffer[offset - 11]. The volume label test has a similar flaw. It masks the attribute with 8 and compares the result with 8, so a long-name entry (attribute 0x0F) also passes. Masking with 0x0F and then comparing with 8 lets through only entries whose low attribute bits are exactly the volume-ID bit.

The replace helper compares single bytes. The buffers it works on are probably UTF-16 name fragments, so replacing byte by byte can change half of a real character. I walk the buffer in pairs and replace only when both bytes of a pair match. I use the i + 1 < Length bound so an odd trailing byte is never read.

Entries with a zero date make new DateTime throw, because month 0 and day 0 are invalid. I map a zero created date, a zero last-access date and a zero modified date to DateTime.MinValue for both files and folders. A zero time alone is valid, so I test only the date word. Other malformed nonzero dates can still throw, and that is out of scope here.

Finally, the reset before a scan clears _allPendingFolderClusters but not _allProcessedFolderNodeNumbers, so a second scan on the same reader treats already seen folders as done. I clear that set as well. The FAT16 reader carries the same label, end-marker, offset and BAT fixes and needs to stay in step, and the NTFS changes travel alongside. Tests should cover several things: a repeat scan on the same reader still finding the subfolder and its long-named file, a NODATE.TXT entry with MinValue for its created and last-access times and a real modified time, and the updated file count on the larger image.